The settings dialog's warning box is a near-copy of the plain message box. It rebuilds its own text box, OK/Cancel buttons, layout and Info/Ok properties. Make the warning box reuse the message box so the two cannot drift apart. It should keep its extra list, text lock and hideable OK (Yes) button.

FormMsgBox holds TextBoxInfo and ButtonOk as Private ReadOnly fields. FormInfo is a separate Form that declares its own copies of the text box and both buttons. It builds its own button panel, sets AcceptButton and CancelButton and centres itself on the parent. It also repeats the Info and Ok properties. I want FormInfo to inherit FormMsgBox and keep only what is specific to it: ListBoxInfo, Lock, the OK-visibility switch and Yes. Those members still touch TextBoxInfo (probably through ReadOnly for Lock) and ButtonOk, so the subclass needs access to them. Making the two fields Protected is the smallest step. ButtonCancel can stay Private because FormInfo no longer refers to it.

A few things need checking. The base text box is ReadOnly by default, while FormInfo's own text box was not set ReadOnly, so the Lock default may change. FormMsgBox must supply Info, Ok, the button panel, the accept/cancel wiring and centring, since FormInfo stops defining them. Docking order matters too. The base constructor adds its controls first, then FormInfo adds the bottom-docked list, and the layout should be checked. A test should confirm that Lock, hiding OK and Ok still behave as before.